Two bugs need fixing. First, serializing a PrimitiveVisualDataList opens with "{ items: [" but never closes it, so the text it produces is malformed. Second, StringToBrush treats any first gradient item containing "to" as a direction. That means "linear-gradient(tomato, blue)" drops tomato and gets its stops wrong. Both should give correct output, and tests should cover them.

Serialize on the visual data list appends "{ items: [" and then each item's text joined with ", ", but it never appends a closing "]}". Any consumer parsing that output gets broken text. The fix is to append "]}" after the loop and correct the summary comment. In the gradient parser, the first matched item counts as a direction if it contains "to" or "deg". A colour name like tomato contains "to", so it is taken as a direction and then fed to AngleFromString, and the brush ends up one stop short. Checking for "to" as a leading word followed by whitespace separates "to right" from "tomato". I'm leaving the "deg" check alone, since no colour name I know of contains it.

For tests, I'll extend the existing ones. For the list, the test asserts that a single-line list serializes to the opening prefix, then the line's own Serialize output, then "]}". For the gradient, "linear-gradient(tomato, blue)" should produce two stops at offsets 0 and 1, with the first stop being tomato's colour (255, 99, 71).